The configuration screens (drop-down lists, corporate divisions, action items) carry leftover copies of their load, reload, show-item, save and division-change logic. These copies still lean on the old mirevikDataAccess layer and on namespaces the files no longer need. They sit in partial classes beside the maintained code, and they disagree with it in places. One binds loaded items to the lists grid, and another points the walkthrough at the Employee Timesheets guide. I want these stale copies gone so each screen has one authoritative path for loading, showing and saving data, and the files depend only on jalvoTec.

DropDownListConfiguration currently has a Load handler that binds the grids and loads divisions through Cache.Instance.GetAllAvailableForUser(100). It fetches accounts from DropDownListConfigurationService to fill the account lookups and picks the corporate division, or else the first one. It sets up the walkthrough and disables the editing commands when feature access is not 3. Next to it are ShowItemAsync, which bumps _itemLoadVersion and calls loadSettingsAsync with nameof(GetOrderItemSettingsAsync), and SaveAsync, which validates, sets _saving, saves centrally and reshows the saved item. In the sibling partial file, ReloadItemsAsync queries through EMAdministrator and EMDropDownListBLL, and cboDivision_EditValueChanged guards division switches. Those two are not the only reason that file imports mirevikDataAccess.

These bodies look like remnants, and several details don't hold together. ReloadItemsAsync assigns the item list to gridLists.DataSource, but the Load handler binds items to gridItems. The walkthrough setup names "WalkthroughEmployeeTimesheets.xml" on the drop-down list screen. Passing a method name string to loadSettingsAsync is unclear. The Load handler also sets repoDivision.DataSource twice. Fixing each copy line by line would keep two versions of the same behaviour inside one partial class. I would rather drop the stale members and let the maintained implementation be the single path. The other screens follow the same pattern: CorporateDivisionConfiguration_Load and ReloadDivisionsAsync, and ActionItemConfiguration_Load and ReloadActionItemsAsync.

I am removing these members instead of porting them to jalvoTec because porting would keep the divergent logic alive under a new data layer. Removing them also lets me drop the using directives they alone needed: DevExpress.XtraDataLayout and evneNix.CorporateDivision.AppSettings here, and mirevikDataAccess in the sibling files, replaced by jalvoTec.BusinessObjects where the remaining code still uses business objects.

The risky part is wiring. The designer files probably still hook the Load events and cboDivision's EditValueChanged by name. The remaining code probably still calls ShowItemAsync, SaveAsync, ReloadItemsAsync or ReloadDivisionsAsync. Before and after the edit I need to check that each of those names resolves to exactly one maintained definition. If a handler or helper has no other definition, the build breaks, or the screen silently stops loading. If one is defined twice across the partials, that is also a compile error.

Some behaviours that the removed copies carry, and the maintained path must keep:
- The read-only mode when ResolveFeatureAccessAsync returns anything other than 3.
- The _filling guard so programmatic division assignment isn't treated as a user change.
- _suppressFocusChange around grouping, filtering and refocusing.
- Item selection by id falling back to no focused row (-1) when the row is filtered out.
- Validation failing before _saving is set.
- Save errors leaving the panel's edits intact.
- On the corporate division screen, the lowest-ID default selection and disabling Deactivate when no row is focused.
- On the action item screen, a null result being treated as an empty list.

Tests should pin down what the screens do, not which method does it. Opening the drop-down list screen should bind items to the items grid and select the corporate division when one exists. A restricted user should see every editing command disabled and the layout read-only. Changing division with unsaved edits should prompt first. A failed save should show the error and keep the edits. A successful save should refocus the saved row. The division screen should still select the lowest ID on open, and the action item screen should bind an empty list when the query returns nothing. A plain build check also matters, to confirm that no leftover reference to mirevikDataAccess remains in these files.